The section-printing class that fills Word templates for fire-prevention dossiers no longer builds. The shared archive library it depends on is now published as TERMOLOG, not BRALEREX, and the rest of the application is moving over. This class still imports and names the old BRALEREX types for sections, the section 7.4 compilation data and derogations. It also loads its variables sheet through an Excel helper that the project is no longer meant to use. The printed output must not change: the same flow values, derogation documents and variable table per activity.

Today the class imports BRALEREX and BRALEREX.Strumenti and refers to archive types through the short form Archivi.AntiIncendio. That covers the Sezione field, the CompilazioneSezione74 casts in the field-filling Select Case, and the Deroga loop over Find_Articolo(codice). The short form only resolves through the BRALEREX import. Once the library is called TERMOLOG, every one of those references fails to compile. The sibling controls, the ctrModuli tab setup and the ArchivioPratica cache are being moved to TERMOLOG.Archivi.Antincendio at the same time. So this file has to follow, or the project stays broken.

I could swap the two Imports lines and leave the short Archivi.AntiIncendio references alone. VB would still resolve them through the TERMOLOG import, and the casing does not matter to the compiler. I prefer to write TERMOLOG.Archivi.Antincendio out in full at each use. ctrModuli builds controls with New Antincendio.ctrPratica, so the application probably has its own Antincendio namespace. A partly qualified name is easy to misread next to it, or could even bind to the wrong one. The full name also matches how the other files spell these types. I will use the Antincendio casing they use, so a search finds every reference. I still keep Imports TERMOLOG and TERMOLOG.Strumenti for anything else in the file that uses them unqualified.

The second need is the variables table. TabellaVariabili now calls LOGICAL_Strumenti.Utility.Excel.Excel.Excel_toTable(FileExcel, "Stampa", True). I want it to go through RensaTra.Excel.CSVReader.Excel_toTable with the same three arguments. I am not dropping LOGICAL_Strumenti everywhere: ctrModuli still uses its enumerator helper. This is only about where the Excel reading lives. The name CSVReader is unclear for something that reads a named sheet. I need to check that it really opens the file at FileExcel, honours the "Stampa" sheet name and treats the first row as headers when passed True. Otherwise the lookup by column would quietly break.

The caching around that call has an edge I must keep. The table is reloaded when TableVariabili is Nothing or when CInt(TableVariabili.TableName) differs from clPratica.Archivio.Pratica.Attivita. Then TableName is set to the activity. If the new reader returns a table whose TableName is reassigned later, that still works. But if it ever returned Nothing, the next line would throw. I should check how it reports a missing file or sheet.

The field-filling cases still hard-cast the dossier's CompilazioneSezione to CompilazioneSezione74. A dossier of another section type would fail at run time there, as the sibling control's comment already notes for its own cast. Those cases still default to "0.00" and format with N2. I am only changing the type name and keep that flow as it is.

A test should print a 7.4 section and check that PortataImpiantoClimatizzazione, Aria, Forni and Cucine fall back to "0.00" when empty and otherwise show the N2 value. PortataImpianto should show Qtot. It should confirm that each derogation for the code still produces its own document. It should also load the variables table, change the activity, and load it again. The second read must come from a fresh load, and the columns must match those the old helper produced.